When a work-step bar is dragged in the scheduling Gantt chart, only its machine and start time are taken over. The dependent scheduling is not recalculated from the moved bar, so the plan shows stale dates until something else triggers rescheduling. Dropping a bar should reschedule from that bar at once.

Right now ZielUebernehmen takes the target machine, or the cost centre when a cost-group row is the drop target, from _TimeBarMovedEvent. It sets _Arbgang.StartTermin to the event's Start and returns true. It returns false when the cost-group change is rejected. Setting the start date is a plain property assignment, so nothing downstream of the work step gets rescheduled. That is why the chart drifts out of sync after a drag. SchedGanttManager already offers Balkenterminierung for bar-based scheduling of a work step. Calling it on _Arbgang right after the new start is set, and before returning true, reuses the existing logic instead of recomputing dates here.

The call must stay on the success path only. A rejected cost-group change returns early and must not trigger scheduling. I also need to check how Balkenterminierung interacts with the later persistence and the PermanentApsTaskCompleted flow, so it is not run twice. The summary comment should say that it schedules from the moved bar. A test should drop a bar at a new start and check that the following steps move. It should also check that a rejected cost-group drop leaves every date unchanged.